An imposed earth pressure action with a single pressure point gets an error added ("CommonErrors.DeuxPointsMini"), yet its integrity check still returns true. The phase can then be treated as valid even though the profile is unusable. A one-point imposed pressure profile should make the check return false. The gradient water profile already does this. The existing test should cover both actions.

In the imposed earth pressure action, CheckIntegrity sets a local verif to true and returns only that value. When PointsPressionImposees has fewer than 2 entries, it calls AddError with "CommonErrors.DeuxPointsMini" but never clears verif. The comment at the top even says so: errors added through AddError, such as the two-point minimum or the side clash, do not change the result. So a caller that only looks at the boolean treats a one-point profile as valid. I considered making AddError itself flip the result, or returning !HasError. Either would also turn the side clash into a failure, and that changes behaviour I haven't looked into. The narrow fix is to set verif to false next to the two-point error and update the comment so it lists only the side clash.

For the test, I'll widen the existing gradient-profile test rather than add a new one, since it already builds the project, wall and phase. I'll rename it to cover both profiles. I'll create an ActionPousseeButeeImposee with IsPousseeLimiteImposee set and add it to the phase. With one point, CheckIntegrity should be false and HasError true. Adding a second point should make it pass.